The PDF test fixture draws every character at full width except a narrow space, which is not how PDFs from Chinese office programs look. Those programs use a non-embedded CJK font in which ASCII letters, digits, punctuation and the space are all half as wide as the CJK characters. Text extraction is currently never tested against that layout, so errors in splitting or joining Latin words in mixed Chinese and English documents can go unnoticed. The generated test PDFs should match that real layout.

Right now `TestFiles.Pdf` builds a Type0 font over a CIDFontType2 named STSong with `/DW 1000`. Its `/W` array gives one width only: CID 32, the space, at 250. Every other code, ASCII letters included, falls back to 1000. The doc comment calls this "a space a quarter as wide as the letters, as in most fonts", but that fits Western fonts and not the Chinese office output we want to imitate. The font descriptor has no font file, so the font is already not embedded. I'm keeping that and naming it in the comment, because readers then have to rely on the `/W` widths.

I'll switch `/W` to its range form, first CID, last CID, then one width, covering 32 through 126 at 500. That makes the whole printable ASCII block, space included, half of the 1000 default, while CJK keeps the default. Listing widths one by one in the bracketed form would be longer and harder to check. The identity ToUnicode map and Identity-H encoding mean CID equals code point, so the range really does hit ASCII. The space moves from 250 to 500, so it is now exactly as wide as a letter, no longer narrower. Any gap or space heuristic that compared against the old ratio may behave differently.

Next I need to look at anything else in the helper that turns glyph widths into positions, if such code exists, and at existing tests written for the quarter-width space. Tests should check that ASCII words in these PDFs come out with correct spacing, with no split letters and no lost spaces, and that mixed Chinese and ASCII text extracts cleanly.